The new cartoon cloud tests need to clear away spawned obstacles before touching a cloud, so that none of them reaches the blob mid-check. SpawnAndBuffRuleTests already does this inline. The logic should be shared, not copied into each test class.

Right now one test in SpawnAndBuffRuleTests walks PlayerLoop.Objects after Play.StartRun and calls Object.Destroy on anything tagged "Obstacles" whose name ends in "(Clone)". The upcoming cloud tests need exactly the same step before each touch. Copying the loop would leave two versions of the filter that could drift apart. So I'm moving it into the Play helper class as a single public static method, next to Find. There it will use UnityEngine.Object.Destroy. The test then calls that method instead of the loop.

The behaviour has to stay identical. The condition is still the obstacle tag plus the "(Clone)" suffix, so only spawned copies are destroyed and the prefabs are left alone. The test still snapshots PlayerLoop.Objects into a HashSet right after clearing, and then places its Oil blocker.

One interaction needs care. Superman's clouds must not count as spawned obstacles, or the clearing step would destroy them as they drop. The scene setup is being adjusted separately to handle that.